The XML built for a screen's language and code values breaks whenever the stored text contains characters like &, < or >. The resulting document is malformed, so whatever consumes it fails to parse it or misreads the values. The language and code text should come through intact, whatever characters the database holds.

In two nearly identical places, when the query returns at least one row, the code appends a <lang> element built from column 1 of the first row and a <code> element built from column 2 to obj_sb by plain string concatenation. The values go into the markup raw. An ampersand or angle bracket in either field produces invalid XML, and a stray tag could even change the document's structure. The cause is simply that nothing escapes the text before it is inserted.

I will wrap each value in System.Security.SecurityElement.Escape, which replaces <, >, &, " and ' with their entity forms. I could rewrite the whole builder with XmlWriter or XElement, but the rest of the method assembles obj_sb by hand, and a targeted escape keeps the change small. CDATA wrapping would fail on text containing "]]>". A DBNull value becomes an empty string through ToString(), so Escape never receives null here. Other values appended elsewhere in this builder probably need the same review. A test should store a lang and code containing & and <, then check that the output parses and that the values round-trip unchanged.